When the device channel is closed on purpose after a normal echo exchange, a failure can still be reported afterwards. A deliberate close should finish quietly, with no failure, so that real channel faults stay distinguishable from ordinary shutdowns.

Today EchoesTwoMessagesAndCloses opens the device, echoes two messages, and checks that OpenConnection returns true, that a "closed" event arrived and that device.IsOpen is false. Nothing checks whether a failure shows up after the close. The Segger USB background workers simply exit their loops on shutdown. My guess is that whatever watches them cannot tell a requested stop from a worker that died, so an intentional close probably ends up reported as a failure.

My fix is to have each worker set ChannelClosed to true once its loop ends, and have Start reset it to false before RunWorkerAsync. That way the flag reflects the current run, and a channel that is reopened does not inherit a stale value. The code that raises failures still needs a look so that it honours this flag. The test should assert that, for 500 in WaitFor, no event whose name starts with "failure" appears.